The cashier enable/disable page always reads and writes the cashier period under a fixed enum value, `(int)SourceType.Cashier`, in place of the logged-in account set's Sid. Because of this, one account set's cashier enable state can leak into, or overwrite, another's. The page should work only with the current user's account set when it checks whether cashier is enabled, disables it, and refreshes the cache.

Today `Initialize` and `Process` pass `(int)SourceType.Cashier` to `CacheCashierPeriod.GetData`. `Process` also updates `IsMonthEndCashier`/`IsCurrentCashier` where `p.Sid == (int)SourceType.Cashier` and invalidates the cache under that same key. That value is an enum member, probably a data-source id, and not an account-set id, so the Sid filter is keyed wrongly. The fix is to use `LoginUserInfo.Sid` everywhere that constant stands in for the account set. I use it in the cache read, the update predicate and `CacheManager.InvalidCashierPeriod`. If any of these three disagree, the cache would be cleared under a different key than the one it is read under, and the page would keep showing stale data.

The sibling cashier pages (period setup, bank reconciliation init, the enable counterpart) have the same pattern and get the same treatment, so reads, writes and invalidation agree across them. The null and `!IsEnable` early return stays as it is. A test should set two account sets with different Sids and check that disabling cashier in one leaves the other's period row and cached state untouched.